When the tray tool runs under Mono on Linux, two things go wrong. After a backup or a notice, the "バックアップが完了しました。" balloon and other balloon tips are not painted properly. After a successful send from the settings dialog's sub-dialog, the settings dialog stays open instead of closing. Both should behave as they do on Windows: balloons appear, and the settings dialog closes on success.

Today ShowBalloonTip(500) is called directly. That happens in the timer-driven backup path, in the menu backup path after BKUP実行(True), and in the general notice routine that sets BalloonTipText from msg. Some of these paths probably run off the UI thread. Mono paints the balloon on whatever thread shows it, so a worker thread produces a balloon that never draws properly. I'll wrap each ShowBalloonTip call in Invoke(Sub() ...) so it runs on the form's thread. Setting BalloonTipText and Visible can stay where they are. An alternative is to marshal the whole path, but that is heavier than needed. I need to check that the form has a handle at those points, because Invoke needs one. I'll also note in a comment at the notice routine why the call is marshalled.

In the send routine, on success the sub-dialog calls .Close() and then m_設定Dlg.Close(). The settings dialog is disabled beneath another modal dialog, and Mono ignores Close on it in that state. Setting m_設定Dlg.DialogResult to Cancel ends its ShowDialog loop instead. I still need to check what the caller does with that result. Tests should drive a backup and the send-success path, then assert that the settings dialog's ShowDialog returns.